The diagnostics project does not build. The main diagnostics form (Form1) reports test outcomes and progress using error-code and progress-type names that the shared error-code and progress-type enums do not define. A few of its codes have no counterpart at all. The file holding those enums also imports namespaces that are no longer needed or no longer resolve. I want the form to compile and keep its own names. Each of its names should mean the same outcome as the matching suite code, so reports and logs stay consistent. The stray imports should be gone.

The enum UnitTest_ErrorCodes defines the suite's codes by group: ACTIVEDIRECTORY_*, ENVIRONMENT_*, CORE_*, BACKEND_*, LICENSE_*, UPDATE_*, SINK_* and OWA_INTEGRATION_FAILED at 13000. LogProgress_Type has TestBegin, TestEndSuccessfull, TestEndFailure, TestEndWarning and Information. Form1 uses a different vocabulary, such as ADScanner_UnknownError, RuleEngine_FilterMail_Unknown_Error, Task_Begin and Info. None of those names exist, so every reference fails. The file also carries using directives for PellaLor.Enterprise.Data.Classes, PellaLor.Enterprise.Web.WebServices and PellaLor.Interop.CDOEXM, which the code here does not need.

I could rename every reference in Form1 to the suite names. That touches a lot of UI code and mixes a naming cleanup into a build fix. Instead I'll add the form's names to the enums as aliases whose values are the existing members, for example AdminModule_PortAlreadyUsed = ENVIRONMENT_PortTest_AdminPortInUse and Task_Failure = TestEndFailure. Because the values are identical, anything that compares codes, stores them as integers or routes them by group still treats the form's reports as the matching suite outcome. I'll keep the aliases in their own region, with a comment saying they are the form's names, so they aren't mistaken for new codes.

Some form names have no honest equivalent. These include AdminModule_Serialize_Exception, Administration_Module_Not_Registered, License_Connectivity_Warning and SwitchConfiguration_Error. Forcing them onto an existing code would misreport what happened. I'll give them fresh values from 14000 to 14008, in a second region marked as codes the suite's groups do not report. I still need to confirm that nothing else in the enum already uses the 14000 range.

Aliases have sharp edges. Enum.ToString on a value with two names returns one of them, and which one is not guaranteed. Any log text or lookup keyed on the name could change, so I need to check whether resources or log formatting depend on names. Two form names, PellaLor_Service_Error and Environment_Service_PellaLor_Not_Running, both map to ENVIRONMENT_SERVICE_PellaLor_NotRunning. If Form1, or any code, switches on these codes with both names as case labels, the compiler rejects duplicate case values. The same applies to a switch on LogProgress_Type that lists both Information and Info. I need to look through the switch statements before relying on this. Enum.GetValues also returns more entries now, which matters for anything that iterates the enum to build a list.

Beyond this file, the same build fix needs related cleanup elsewhere. Stale usings such as PellaLor.Enterprise.Statistics and PellaLor.Enterprise.SystemDiagnostics.Core come out. Form1 gets an Environment alias to System.Environment so the name resolves unambiguously. Fully qualified calls like PellaLor.Enterprise.Administration.IDataManager.Current and PellaLor.Enterprise.PellaLorCore.EngineBase.Current.Security become the short names IDataManager, EngineBase and ISecurity. Those short names have to resolve through the imports that remain, so each affected file needs a check that its namespaces are still imported.

A test should check that each alias has the same numeric value as its suite member. Examples are RuleEngine_FilterMail_Unknown_Error equal to CORE_RULE_UNKNOWN, Task_Success equal to TestEndSuccessfull, and Info equal to Information. It should also check that the values 14000 to 14008 are unique and do not collide with any other member. Beyond that, the project building with Form1's names unchanged is the main proof that the form's names are all covered.